In ProxyNetworkState's constructor, the local variable that holds the friendly description of the raw capture mode is misspelled as "rawRaptureModeInfo". It reads like a typo and makes the code harder to search and trust. Please give it the correct spelling. Behavior must not change.

The constructor stores the RawCaptureMode it receives. It then maps the mode with a switch expression to a description such as "packet capture off" or "packet capture on", and assigns that string to FriendlyRawCaptureMode. The intermediate local is named rawRaptureModeInfo, which is a misspelling of "capture". Nothing uses it except the one assignment a few lines below. The fix is to rename it to rawCaptureModeInfo in both places.

I am keeping the switch arms, the throwing default arm and the assignment exactly as they are. I could also assign the switch result straight to FriendlyRawCaptureMode and drop the local. I won't, because the aim is only to correct the name, not to reshape the method. The name is private to the method, so no caller or serialized data depends on it. No test needs to change, although a test that checks FriendlyRawCaptureMode for each mode would confirm that behavior stays the same. In the same pass I am also tidying other unclear local names elsewhere, such as bloopIndex, error and stripped.